When a user taps a document in an article's document list, the app tries to open it without first making sure the file has been fetched from the server. The document should be downloaded and then opened, so users see its real contents. If the download fails, for example because the server is unreachable, the user should see an error message and nothing should open.

Today PdfListView's ItemTapped handler goes straight to CarouselImageViewModel.ImageCommand, which copies the local file to the external folder and opens it. Nothing in that path fetches the document. If the file was never synced, the open has nothing behind it, or the wrong thing. I want the download to happen at tap time rather than during a broader sync, so only the documents someone actually opens are fetched. I plan to make the handler async and call SynchroService.GetImage for the "article" type with the tapped wrapper's Code, authenticated through SetUserAuthentification, and then run ImageCommand as before.

Failure needs its own handling. If GetImage throws, I show a short alert through IAlertService and return without opening anything. The popup should stay usable, so FERMER still closes it. On the test side I add two things. The first extends the existing list test: tapping the document must open a file whose bytes match the server's 8.pdf, and no popup may appear. The second stops the server before the tap and checks that the toast text appears and nothing opens.